Closing this doctor GUI form ignores the user's answer when the close check is not confirmed, so the form closes anyway. Saving window-width changes also stops at the first row that is neither added nor modified, so later edited rows never reach the database.

In the closing handler, the branch that sets e.Cancel to false is the only branch, so a negative answer (probably to a confirmation prompt) leaves e.Cancel untouched and the close goes ahead. I need an else branch that sets e.Cancel to true and returns at once. Returning also stops the rest of the closing handler from running for a close that is being aborted.

In the save loop, each row's state is switched on. Some cases call objRisPatientRecordAction methods such as m_lngModifyWinWidth, but default returns from the handler. So one untouched row in the middle of the table skips every row after it. Only the finally block that closes the view box still runs. Changing default to break, so the row is skipped and the loop goes on, fixes this. Stopping the loop a different way would keep the same bug. I will update the comment to match.

Tests should check two things. First, a declined close keeps the form open. Second, a table with an unchanged row placed before a modified row still saves the modified one.